Two small spots in the U2 client read awkwardly. A finally block checks a file stream with a double-negated null test, and the adapter filling the MA_COMPANY lookup table has a misleading name. Clean both up for readability without changing any behaviour.

In the finally block, the stream is disposed only when `!(fs == null)` holds. That is just `fs != null` written the hard way, and a reader has to stop and untangle it. I am only inverting the form: the condition keeps exactly the same truth value, so a null stream is still skipped and a non-null one is still disposed. I am keeping the explicit null check rather than restructuring the block around a using statement. That would touch the surrounding try logic, which I don't want to disturb in a cosmetic pass.

Further down, the SqlDataAdapter that runs "SELECT * FROM MA_COMPANY" is named `sqlCmdData`. The name suggests a command or a result set, not an adapter, sitting right next to `sqlCommand`. I am renaming it `sqlAdapter` at its declaration, its SelectCommand assignment and its Fill call. It is a local, so nothing outside the method needs to change. The CD_COMPANY column check and the event log message stay as they are, so there is no new behaviour for a test to pin down.